The scalar-deleting helpers in Module1 each wrap their typed pointer in an explicit (void*) cast, both when handing it to delete and when returning it. These helpers include DeleteRowVector, the DeleteBaseMatPtr and DeleteBaseMat families, and DeleteJunction3D, DeleteEdge3D and DeleteFacet3D. The casts are noise. The pointer already converts to void* implicitly, so they add nothing and make these near-identical helpers harder to read and compare. Clean them up so each helper reads plainly while keeping exactly the same behaviour: destroy the object, free it only when the low bit of flags is set, and return the same address.

Each of these helpers follows one pattern. It calls a type-specific destroy or reset routine on the pointer, such as DestroyLocatorArray, ResetBaseMatPtrA, DestroyBaseMat or DestroyFacet3D. Then, if (flags & 1u) != 0u, it calls delete on the pointer, and it always returns the pointer as void*. The typed pointers belong to structs like PriveRo.Syvotro.Core.GISCore.RowVector, BaseMatPtrA.base_mat and Edge3D. Both places that use the pointer as void* cast it explicitly first.

C# allows an implicit conversion from any pointer type to void* inside an unsafe context. The helpers are already declared unsafe, so the casts are redundant. Every helper returns void*, so returning the typed pointer directly converts implicitly. Passing it to delete also works without a cast, as long as delete takes a void* parameter. That is what the existing casts suggest, but I should confirm the signature of delete. If delete had an overload for a specific pointer type, dropping the cast could quietly pick a different overload. That would change behaviour, so this check matters more than anything else here.

I could fold all these near-duplicate helpers into a single generic routine. However, C# generics cannot be constrained in a way that lets me call each type's own destroy function. Pointer-typed generics over unmanaged structs would also bring their own problems. The helpers probably mirror per-type destructor entry points that other code calls by name. So I am keeping each method and its signature exactly as they are, and only removing the cast noise. That keeps the change purely cosmetic and reviewable at a glance.

The control flow does not change. The destroy or reset call still runs first and runs unconditionally. The free still happens only when bit 0 of flags is set, and the other bits are still ignored. The return value is still the original address, even after the memory has been freed. Callers presumably only compare it or discard it, and that behaviour is preserved rather than introduced here. A null pointer passes through in the same way as before, because the conversion does not touch the value.

Other helpers in the same partial class likely use the same cast pattern, such as the regions between these hunks and the other partial files. I want to look through Module1's other parts for matching (void*) casts on delete and on return, so the cleanup is consistent. I should still leave alone any cast that is actually required, for example one used for pointer arithmetic or for a call whose parameter is not void*. After editing, the project needs to build under the same unsafe settings. Any new warnings would point to an overload ambiguity I missed.

A test should create an instance of one of these types in native memory and call its delete helper with flags set to 0. It should check that the returned address equals the input and that the object is destroyed but not freed. A second call with flags set to 1 should free the object and still return the same address. Running this across one pointer kind from each family would pin down that the behaviour really is unchanged.